Swipe controls for the car misbehave in three ways. The camera does not follow the car: it slides off by a small amount each frame that depends on where the car is, so it drifts away. A swipe is meant to turn the car a quarter turn, but it turns it by an amount that depends on its current heading, so it ends up at odd angles. After a swipe nothing drives the car in the swiped direction. The camera should stay centred on the car at its own depth, each swipe should turn the car exactly 90 degrees, and the car should then move the way the player swiped.

In `Update`, the camera is moved with `Translate(myCar.transform.position * Time.deltaTime * 0.1f)`. That is a relative step scaled by the car's world position, not a follow. The camera creeps in whatever direction the car's coordinates point, and the error builds up every frame. What I want is a hard follow. I will set the camera's position to the car's x and y and keep the camera's own z, so its depth and clipping stay the same. I could smooth it with a lerp, but a direct copy is the simplest correct behaviour, and smoothing can come later.

The rotation bug is in all four swipe branches. Each one computes `previousRotation` as the rounded current z angle, and `currentRotation` as that angle plus or minus 90. Then it calls `Rotate(0, 0, currentRotation)`. `Rotate` is relative, so the car turns by the whole target angle instead of by the step. I will rotate by `currentRotation - previousRotation` instead. Both values pass through `Convert.ToInt32` on angles that differ by exactly 90, and since 90 is even, ties-to-even rounding moves both by the same amount, so the difference stays plus or minus 90. Setting `eulerAngles` outright would also work, but the existing rounding and the two variables already give the delta, so I keep that pattern. When z is near 0 and I subtract 90, the target goes negative, but that is harmless for a relative rotation.

The direction flags look like they drive movement forces. Up and down form one pair, left and right the other. After a vertical swipe, the code sets both left and right to true, which I take to mean that perpendicular pair is locked because its forces cancel. But it also sets both vertical flags to false, so nothing pushes the car. The fix is to set the swiped direction's flag true and its opposite false: up sets `upFlag`, down sets `downFlag`, right sets `rightFlag`, left sets `leftFlag`. I will add a short comment about the cancelling pair. The code that reads these flags probably needs a look to confirm it really works this way, and it may need matching changes.

To test, I would check that after any swipe the car's z angle changes by exactly 90, including across the wrap at 0 and 360 degrees. I would also check that the camera's x and y match the car's each frame with z unchanged, and that exactly one flag of the swiped pair is true.